The Python lexer has local variables whose names are unclear or misleading. `ch2` is the character being read while scanning an identifier. `isValidUpperOwithoutZero` is the flag that decides whether octal handling applies. These names should be replaced with descriptive ones so the lexer is easier to read and maintain, with no change in behaviour.

In the identifier-reading loop, `ch2` holds the character just read. It is checked with `IsIdentifierPartCharacter`, and the reader steps back with `ReadReverse` if that check fails. The name `ch2` says nothing about its role, so I'll call it `identifierChar`. In the number scanner, the digit/'O' case sets `isValidUpperOwithoutZero` to true when `nextChar` is 'O' or when `this.Version` is `PythonVersion.Version2`. That name describes a detail of the condition rather than what it decides, which is whether the input is read as an octal literal. `isOctalLiteral` says that directly.

Both variables are locals, so the renames cannot affect anything outside their methods. The same naming cleanup is happening in other files: a misspelled loop variable, vague dictionary locals and a namespace alias. Because only names change, existing lexer tests for identifiers and octal numbers in both Python versions should still pass without changes. No new test is needed.